When the app runs in English, the worker info button's label never changes. Toggling the worker data grid, or switching to the other view, leaves the English text the same. In Chinese the label swaps between "员工" and "隐藏". The English label should swap the same way, between "Worker" and "Hide", so users can tell the current state.

Right now the label of Worker_info_Button flips by doing a string Replace on its current content. One place swaps "员工" for "隐藏" when the worker data is read and Data_Grid1 is shown. Two others swap back: the else branch that collapses Data_Grid1, and the method that hides Data_Grid1 and shows Max_holder. Those replacements only match Chinese words. When MainWindow.curr_language is EN, the content is probably something like "Worker info" and none of the replacements apply, so the button never says "Hide".

I'll add an English Replace to each of those three places. "Worker" becomes "Hide" when showing, and "Hide" becomes "Worker" when hiding. This keeps the existing substring approach instead of rebuilding the label from curr_language the way Data_Button does. That keeps the change small and leaves the rest of the label text alone. Chaining both languages' Replace calls is harmless, because only one set can match.

One edge case is a label that contains neither word; it stays unchanged. The initial English content still needs a check to confirm it actually contains "Worker". A test should toggle the button twice in EN and ZH and check that the label alternates and then returns exactly to its starting text.